Some implementations of IComeToLife.DrawToBitmap name their parameters tersely (tl, b), and the reset-event raiser keeps its delegate in a local called eh. These names are hard to read and don't match across classes. They should be descriptive and consistent. Behaviour must stay the same.

In this control, the explicit IComeToLife.DrawToBitmap implementation takes its rectangle as tl and passes it straight to base.DrawToBitmap. The method that raises OnResetEventProxy copies the event into a local named eh, checks it for null and invokes it with this and EventArgs.Empty. The Tech2 wall control implements the same interface member with a Bitmap called b but already uses targetBounds for the rectangle. I want every implementation to use bitmap and targetBounds, so the two classes read the same. I also want to rename eh to handler, which is what the existing comment about copying to a local is describing.

These are pure renames of parameters and a local. I'm keeping the copy-to-local-then-null-check pattern as it is rather than switching to the null-conditional operator. That keeps the change free of any behaviour question. It also leaves the comment accurate. Both implementations are explicit interface members, so callers only reach them through IComeToLife. Callers that pass arguments by position don't change. No caller that names the arguments needs a look, because a call through IComeToLife binds to the interface's parameter names, not the implementation's. No test is needed beyond the build succeeding and the existing drawing and reset behaviour staying the same.